Incrementing an achievement through MyGame.AchievementManager.AchievementValueInc with a group id such as "bots" moves the current tier forward, but the matching leaderboard score does not seem to follow. White-bot kills should be added to the WhiteBotKilled leaderboard value, and that value should still be there after the game restarts, just like the achievement progress.

In AchievementValueInc, the call to GetAchievement(groupId, out tga, out current) hands back the group's current tier in current, even when the id passed in is a group id. Only a null current leads into the group branch, so a group id like "bots" is treated as a single-tier update. That branch is probably the one that feeds the leaderboard, which would explain why the kills never reach it. I will not change GetAchievement itself, because other callers probably depend on it returning the current tier. Instead, right after the call, I check whether Achievements contains groupId and, if it does, set current to null. Ids that are not group keys keep the path they use today. I still need to confirm that the group branch goes on updating the tier and the service correctly once it is reached this way.

The existing test already checks tier progress: 4 of 10 on GCA.BOTS_L1 shows as 40% on the service, and the value survives a save and restart. I will add an assertion that the leaderboard's WhiteBotKilled value is 4 × 10 (weight 10, difficulty 1) right after the increment, and again after Restart.Now and Boot, so the test also covers persistence.